The units pane of Document Setup keeps its own private list of length format and unit names, so it can drift from other places that list them. Both combo boxes should fill from one shared list whose order matches UnitsInfo.format and UnitsInfo.units, so picked indices map to the right values.

Right now DocUnitsInfoForm holds two static arrays, s_formats ("Decimal", "Architectural", "Engineering", "Fractional") and s_units ("Inches" through "Points"). Its comment says their order follows UnitsInfo.format and UnitsInfo.units. When typeCMB is empty, the form localizes each name with Module1.uwm and adds it to typeCMB and unitsCMB. The indices the user picks are written straight into UnitsInfo, so the order is the whole contract. Keeping that contract in a private copy inside one form invites drift. I want the names on Module1, as LengthFormatNames and LengthUnitNames, beside GetLengthInfo, so one list serves every caller.

The loop stays the same: it still runs only when typeCMB.Items is empty and still passes each name through uwm. The arrays have to move into Module1 in the same order. Other code that lists these names probably needs a look so it can switch to the shared list. A test should run Document Setup, pick indices on unitsCMB, typeCMB and precisionCMB, then check that UnitsInfo holds exactly those indices, that the units-changed notification fires, and that the model is marked modified.